Several core tests fake payment returns by pasting a hand-built deep link, such as a premium_report URL with order_id and payment_status, instead of following the return link the checkout page actually gives. That can drift from what the backend really sends, so the tests may pass while the real flow breaks. Payment returns should be exercised only through the page's real link. The deep-link test here should keep only what has no other coverage yet, the parking account's valid-mandate return, and be named for that.

Today DeepLinksGoToParkingAccountOrPaymentByTheirUrl sends two URLs through IDeepLinkService. One is a parking account link with status=MandateValid. The other is a payment link it builds itself from a fresh Guid and (int)PaymentStatus.Paid. It then checks the resulting ParkingAccountUpdateMessage and PaymentDeepLinkMessage. The payment half only proves that the app parses a URL the test wrote. The checkout tests already do better: they fetch the page the app opened in the browser and follow its torraria:// href. I'm moving that helper into the test host as FollowTheBrowserPagesReturnLink so that other tests can share it. The environment sticker test will use it too, in place of publishing a hand-made message. With the helper shared, the payment return is covered end to end, and the hand-built payment URL here is redundant and can go stale.

What stays is the parking account case, because the mandate return has no real page to follow yet in the device test. I'll rename the test to AParkingAccountLinkWithAValidMandateSaysTheAccountHasOne. I'll also add a short comment saying why this link is still sent by hand and what it tells the dialog. The test needs only the one subscription, so I resolve the messenger inline. The System and Torraria.Dto.Payments usings become unused and go.

The test should pin down one thing: a parking account link with status=MandateValid yields an update whose HasMandate is true. A related issue is that CoreTestHost.Start uses one fixed temp folder, so cached data can leak between tests and runs. Giving each start its own temp subdirectory fixes that, and it lets the checkout setup drop its explicit Barrel.EmptyAll call.